The Time Interval and Data Length system parameters do not behave like the other settings. Opening a saved project leaves them at whatever they were before, because the values read from the file never make it into the in-memory system data. Edits made to them in the grid are also not stored right away. On top of that, after opening a project, starting a new one or uploading from the device, the parameter grid often keeps showing stale values until another tree node is clicked. Loaded, edited and uploaded values should appear in the grid and be kept immediately.

data2Ram maps a key from a project file or a grid edit onto sysData. It handles @DEVICEID and @ALIAS, but it has no case for @TIMEINTERVAL or @UARTDATAMAX. Those keys pass checkData and then fall through data2Ram without effect. So a project file's time interval and UART data length are dropped. A grid edit only reaches sysData later, when makeCmdList reads the grid. The existing comments already call out this gap. The fix is two more branches in data2Ram that assign sysData.timeInterval and sysData.uartDataMax from the string, matching how alias is handled. Once that exists, the comments describing the gap are no longer true and should go.

The redraw problem has a different cause. The code relies on setting tvSysPara.SelectedNode to Nodes[0] to rebuild DataGridView1. When node 0 is already selected, assigning it again probably does not count as a new selection. The AfterSelect-driven redraw then likely never runs, and the grid keeps its old contents. Clearing SelectedNode to null first forces a real selection change. I apply that in all three places: after the device upload, in prjNew_Click after DefaultData, and when opening a project.

Opening a project has an ordering bug as well. The reselect happens inside the dialog-accepted branch, right after CurrentPrjName and CurrentPrjPath are set and before the file is parsed. So even a working redraw would show pre-load values. I move the null-then-Nodes[0] reselect and ExpandAll to just after sr.Close(), so the grid is built from what data2Ram has just stored. It then runs whether or not some lines failed validation. That seems right, because valid lines were still applied and ret only drives the message afterwards. I still need to check that the else branch of the dialog returns, so this code cannot run without a file.

A test should save a project with non-default Time Interval and Data Length values, reset with New, then open the file. Both grid rows and sysData should show the saved values. It should also confirm the grid refreshes when node 0 was already selected, both after New and after an upload.